On the main screen, the VIP button and the first-recharge gift button do nothing when tapped. Players cannot reach the VIP monthly card, and they cannot see or claim the first-recharge gift from where it is advertised. Tapping the VIP button should open the VIP card popup over the main screen. Tapping the first-recharge button should open the first-recharge gift popup, where the player can either go to recharge or claim the gift.

In `MainScene` the start-up code wires click listeners for `guide1034` (forest), `guide1045` (arena) and `guide1007` (recharge). `guide1006` (VIP) and `firstRechargeBtSprite` get no listener at all, so tapping them does nothing. The popups' own buttons are being wired in their classes at the same time, along with payment through `AVOSCloudReq`. What the main scene still lacks is the entry points.

The recharge scene needs the same VIP popup. So rather than copying the instantiate, parent, tween and init sequence into two scenes, I call one static helper on `VIPPopup`. It takes the parent object and the `SceneManager.UI` value to set, and here I pass `UI_MAIN_TYPE_VIP`. The first-recharge popup opens only from the main scene, so I build it inline following the usual pattern: load the `FirstRechargePopupPanel3` prefab, name it `FirstRechargePopupPanel`, parent it to this transform with unit scale and zero position, start `OnTweenOpen`, set `CurrentUI` to `UI_MAIN_TYPE_FIRST_RECHARGE`, then call `FirstRechargePopup.instance.Init()`. That last call probably relies on `instance` being set while the prefab is instantiated, which I should check. The name matters because tests and lookups address it as `FirstRechargePopupPanel` under the main panel.

Tests should pin down three things. With payment unpaid, the gift button leads to the recharge list and changes no `FirstRechargeStatus`. After a paid recharge, claiming the gift credits it once and the main screen's `FirstRechargeBtSprite` is gone. Tapping VIP shows the card popup.